The sequence view models in the HomePage project have collected many `using` directives for namespaces they no longer reference. Examples include the acquisition and batch dialog namespaces, instrument-sync enums and tasks, Live, the security and test-logger utilities, shell and command-event namespaces, and several aliases. This clutter makes it harder to see what each file really depends on. It also hides the true coupling between HomePage and other assemblies, and it produces IDE and analyzer warnings. The goal is to tidy these files so that each one imports only what it uses, with no change in behaviour.

In this file the namespace block pulls in `AppLibrary.Control.Dialogs.Acquisition`, `AppLibrary.Control.Dialogs.Batch`, `Framework.UI.Commands`, `Framework.UI.InstrumentApp`, `InstrumentSync.Enums`, `InstrumentSync.Tasks`, `Xcalibur.Live`, `Utilities.Security` and `Utilities.TestLogger`. These appear to be leftovers from code that was moved or deleted. The other sequence view models have the same issue. One also declares the aliases `EInstrumentType`, `LegacyRegistry` and `Xcalibur` and imports `Gateshead.Parts.ViewModels`, `Scenario.Providers.Vanquish`, Win32 and control-extension namespaces. Another still references the `HamiltonHighVolumeDiluter.ViewModels` namespace.

I remove only the unused directives and leave the rest of each block alone. That means the existing aliases `AppStrings`, `DialogStrings` and `IFileSystemDialogService` stay, and so does the directive order. I am not sorting or reorganising the blocks as part of this, because a pure removal keeps the change easy to review. The main risk is an extension method, or an attribute resolved through a namespace, that the IDE doesn't flag as used. If an extension method's namespace goes away, the code stops compiling rather than silently changing behaviour. Overload resolution is the exception. If two imported namespaces both offered a candidate, removing one could pick a different method, so I still need to check extension-heavy call sites such as `UXLibrary.Controls.Extensions` and `Framework.UI.Utilities`.

No test is needed for behaviour, because nothing executable changes. The check is a clean build of the HomePage project with no new errors and no new warnings. After that, I need to look at the project's references. Some assembly references, possibly InstrumentSync, Live, or the Hamilton diluter assembly, may no longer be needed by any file in the project. Dropping those would be a separate, follow-up decision.